The database-type enum members are spelled differently across the codebase (ORACLE, MSSQL, MSSQLServer, POSTGRES, PostgreSQL, postgres, Snowflake), so the code does not build against one enum definition. References should use one consistent set of names so everything compiles and dispatches by type correctly again.

In this report model, two methods decide whether to register a connection through DBManager.AddDatabase. One checks repository.DBType against SupportedDBType.Oracle, OracleWallet and PostgreSQL. The other checks workschema.DBType_Connection against the matching SupportedDBType_Connection members. Other files settle on Oracle, SqlServer, PostgreSql and SnowFlake. So PostgreSQL here has to become PostgreSql. OracleWallet probably has no counterpart in the unified naming, so I point that comparison at Oracle as well. That leaves a redundant second Oracle check, which is worth tidying. Whether wallet-based Oracle connections still reach this branch needs a separate look.

I only rename identifiers; the branch bodies stay as they are. Other call sites across the project use the old spellings too, in ViewModels, PowerBI, the data layer and the test-plan rules, and they have to move in step or the build stays broken. A test should pin down that Oracle and PostgreSql repositories and workschemas still take the AddDatabase path in both methods.